Effect 301 comes out wrong once a hero level buff has been reached. Anything added to it later, by skill 4, equipment or personal buffs, is not multiplied by the level buffs. Something added before a buff and then removed leaves part of itself behind. Damage should equal those additions times every level buff reached, in whatever order things happen, and it should survive a restart.

Today ApplyHeroBuff(from, to) goes through the hero buffs whose ConditionLv lies in (from, to]. For each one it adds the current value of effect 301 times (EffectBase - 1), so the multiplication is baked into the stored value at that moment. Anything added later through UpdateEffect only goes in additively. Anything removed later comes off at face value, even if it was doubled while active. So casting skill 4, levelling up past a buff and then stopping skill 4 leaves a leftover, and an item worn after a buff adds less than it should.

Multiplying every later delta by hand would spread this across each caller. I would rather have Hero keep buffAdded, the part the level buffs contribute. On each level-up, and on every UPDATE_EFFECT event, I subtract it to get the rest. I then set the effect to the rest times BuffManager.GetValueUpHeroBuff(0, Lv), which I expect is the product of the reached buffs (worth checking), and store the new buffAdded. Startup calls the same method, and buffAdded starts at zero. Level-up still needs its buffUp flag, so I take that from whether GetValueUpHeroBuff(oldLv, newLv) differs from 1.

Tests should pin down three things. First, adding 0.5 after a x2 buff at level 12 shows 36. Second, cast4, then lvup, then stop4 gives 32 at level 201, with nothing left over from skill 4. Third, the equipment test now levels up before wearing an item, so the effect value it expects after a restart changes, and it now also checks tap damage after the restart.